Passkey registration on Windows disregards what the relying party asks for regarding discoverable credentials. A site can set residentKey to "required" in authenticatorSelection, or use the older requireResidentKey flag, but the native Windows make-credential call never hears about it. The authenticator may therefore create a non-discoverable credential, which cannot act as a passkey for username-less sign-in. When the site requires a discoverable credential, the Windows request should ask for one. When it does not, behaviour should stay as it is today.

At the moment ParseCreation reads authenticatorSelection for only two things: authenticatorAttachment and userVerification, both through Choice. The Creation record has no field for resident-key intent. In the make-credential path, MakeOptions is filled with version, timeout, the exclude list, attachment, user verification and attestation, and RequireResidentKey is never set. So whatever the native default is gets used, no matter what the page asked for. That is why the authenticator may hand back a credential that is not discoverable.

I am adding a bool ResidentKey to Creation, placed between Attachment and UserVerification, and passing it to MakeOptions.RequireResidentKey as 1 or 0. When parsing, the newer residentKey member takes priority if it is present, and only the exact value "required" counts as true. If residentKey is absent, I fall back to requireResidentKey and read it as a boolean. Absent from both means false.

I am not routing this through Choice, because the native field here is a yes/no, not an enum index. "preferred" and "discouraged" therefore both map to false, so "preferred" does not force anything. That is a deliberate simplification. If requireResidentKey is not a JSON boolean, GetBoolean throws, and that error probably surfaces through the same failure path as other malformed fields, which still needs a check. Every other place that constructs Creation positionally has to gain the new argument.

Tests should pin four cases:
- residentKey "required" yields true.
- residentKey "preferred" yields false even when requireResidentKey is true.
- requireResidentKey true alone yields true.
- A missing selection object yields false.